The Windows Update row in the scan summary shows "review" whenever no restart is pending, even on a machine with no pending updates. That makes healthy PCs look like they need attention. The row should read OK when nothing is pending. It should still read review when updates are pending or when the update check could not run.

Today the summary row for Windows Update has only two outcomes. If lastScan.Updates.RebootPending is set it shows statusRecommended, and in every other case it shows statusReview. The row never uses the pending count, so a fully up-to-date machine gets flagged the same as one with a backlog. I want a third branch: statusReview when PendingCount is non-zero, otherwise statusOk.

The catch is the failure path. When the update query throws, the catch block sets Status to updatesUnavailable and the matching advice. PendingCount probably stays at its default, which is presumably 0, so a failed check would now show as OK. That is misleading. In that catch I'll set PendingCount to -1 so that "unavailable" differs from "zero pending". I'll compare with != 0 rather than > 0 so that -1 falls into review. I still need to check whether anything else reads PendingCount and would display or sum a -1 oddly. Tests should cover four cases: a reboot pending, a positive count, zero, and a failed check.